The parameter group model uses misleading names. A member's "DiscriminatorValue" actually holds the type name of its data field. The group's "HasRequiredFlag" really says whether the group has a typed data field. Elsewhere, "operation"/"detectResponseStructure" names describe what is really group-interface emission. These should be renamed to say what they mean so the generator is easier to follow.

In ParameterGroupFinder, each wrapper's GroupMember gets `typeName` stored as DiscriminatorValue. The group built from the common parent sets HasRequiredFlag to true, with PropertyName set to the data field name. Downstream, the TypeScript side reads DiscriminatorValue as a type name. It looks it up in TypeMetadata and checks it with SchemaTypeMapper.IsPrimitiveTypeName. It reads HasRequiredFlag to decide whether T binds to a list property under PropertyName or whether an untyped object property is added instead. Neither name matches that use. I'll rename them to DataTypeName and HasTypedDataField. This is a pure rename, so behaviour stays the same and the values assigned don't change.

Every consumer has to follow the rename. That covers the base-type merge check, the metadata lookup loop, and the emitter that builds the generic interface. While I'm there, I'll rename EmitOperation to EmitGroupInterface, and _operationEmitter and detectResponseStructure to match. The IModelFileWriter interface and its implementations probably need the method rename too, so I should check those. Existing generation tests should produce identical output. A compile across the solution confirms nothing still uses the old names.